The export form's style-editing code no longer fits the rest of the form. The class is split across several partial files. This part still repeats class-level attributes that the other parts are dropping, and it still calls helpers, dialogs and style types under short, unclear names that the other parts now call by descriptive ones. Until this part agrees with the others, the form is hard to build and hard to read. The block, cell, header/footer, image, button, social and document style editors should keep working exactly as they do today.

This part of MelroliaExportForm holds the style editors. Each one follows the same path: open a dialog under the lightbox and copy the result into the Document defaults. Next it shows a wait cursor and spins DoEvents for 100 ticks to work around the .Cursor bug. It then calls ApplyStyle, and on success refreshes the style list, resets block navigation, writes a journal entry and updates the selection. On failure it cancels the pending undo step. The catch block logs the exception and shows a critical message box unless the application is silent. The flow is fine. The problem is that it is written against names like hhd, hgk, gda, hgi, lgt, qq and FontStyle2, which are unclear and which the rest of the class is moving away from.

The partial class also carries ComVisible, DesignerGenerated and a PermissionSet demand at the top of this file. The other partial files of the same class are removing these too. Repeating a single-use attribute on more than one partial declaration probably causes a duplicate-attribute error, so I'll drop the header here. I'll leave it to whichever declaration ends up owning the class-level attributes, if any still need one. That placement needs a check across the project, especially for ComVisible, since the embedded browser may rely on it for script callbacks.

Inside the bodies I map each opaque call to the name the sibling files now use. AppUtilities.hhd becomes GetTickCount, hgk with ActionKind becomes AddJournalEntry with CommandKind, hgi becomes LogError, and lgt becomes SilentMode. Document.gda becomes UpdateSelection and Document.gax becomes GetBodyStyle. The sibling files also switch LogAction to AddJournalEntry and HandleError to LogError, so these must be the same members or the partials won't agree. Dialogs and types follow the same rule: HeaderFooterStyleDialog becomes FontSettingsForm, ImageStyleDialog becomes BorderMarginForm, ButtonStyleDialog2 becomes StyleEditorForm2, SocialStyleDialog becomes LayoutSettingsForm, DocumentStyleDialog becomes StyleEditorForm3, and the style types become FontSettings, BorderSettings2, BlockStyle and IconSettings. I'm not wrapping the old names in aliases or shims. That would keep two vocabularies alive in one class.

The risky spot is the opening tab passed to bwz. LibraryContentKinds.StyleTarget is replaced by BorderSettingsForm.ViewMode. Block maps to Block, but Cell maps to Column. I need to confirm that Column really is the value that opens the cell tab. If it isn't, the cell editor will quietly open on the wrong tab. I also want to check that GetTickCount returns a type that still converts cleanly to ULong after adding 100. If it can wrap, the wait loop could end early or run long. Members I'm not renaming here, such as UndoRedo.hdb, StringTable.htk, dialog.kih and khq, fzz, ham and AppUtilities.lfy, must still resolve after the other files change.

Other parts of the project have to move with this. Every partial of the form and every caller of the renamed AppUtilities and Document members must use the new names. The dialog classes and style types themselves must be renamed where they are declared. The sibling files also rename things like StringFormatter.Format and drop the Implements clause from GetStyleForCell, so the plugin host interface probably needs a look. I need to confirm nothing now leaves IMelroliaExportPluginHost unimplemented.

For testing, the build itself is the first check: all partials compile together with no duplicate or missing attribute errors. Beyond that, I'd drive each editor through accept, cancel and a forced exception. Accept should apply the style, add one journal entry and update the selection. Cancel should leave the defaults untouched. An exception should cancel the undo step and log, and show a message box only when SilentMode is false. One more test should pin down that the cell editor opens on the cell tab.